The dialog-handling code in the main window no longer builds against the current command and communication enums. Names such as Enum_CommWay.EtherNet, Enum_MUICommand.TestCommunicate and DetectCommunicate, and MUICommands.DedectDevInNets and GeneratePrintPreview do not match what those types now expose. The language and dock-type references in the help-navigation handlers also fail to resolve. Please bring this file in line with the current names so the project compiles. The communication setting, test and detect buttons, the print preview action and the instruction-help links must keep doing exactly what they do today.

This file is a set of small event handlers behind the download, upload and communication-test dialogs, plus a few help links and the print-preview button. When the communication way is Ethernet, the communication-setting handler opens the network dialog with a clone of `com.NetParams`. The Test and Detect buttons call `Execute` with `Enum_MUICommand.TestCommunicate` and `DetectCommunicate`. The "detect devices in networks" buttons and print preview go through a separate `MUICommands` holder, using `DedectDevInNets` and `GeneratePrintPreview`. The help handlers show the help dock through `Enum_MainDockType.TabHelp`. They then choose `Documents` or `Documents_Eng` by comparing `App.LS.Lang` against `Enum_LanguageType.ChineseSim`.

None of these references matches the shared types any more. The sibling handlers in the other partial file are moving the same way. There, `Enum_CommWay.NET_IP` becomes `Net` and `DICT_GLOBAL_SETTING` becomes `AppSetting`. The icon switch now uses `AppSetting` and the `CodeSysV3_*` names. I want every command in this file to go through `Enum_MUICommand` as well. That means `CommTest`, `CommDetect`, `CommDetectDevicesInNetwork` and `PrintPreview`, and dropping the `MUICommands` path. Then there is one `Execute` entry point to reason about, not two. The Ethernet check becomes `Enum_CommWay.Net`, matching the other partial file.

The dock and language references are the awkward part. The `Common.Mains.DockTypes` and `Common.Languages` paths used here probably no longer resolve as written. `DockShow` and `App.LS.Lang` probably now take or hold plain integers, since a literal like 1 only compares against an integral value. I pass 13 for the help tab and compare the language with 1 for Simplified Chinese. Bare numbers are fragile, so before settling I still need to check two things. First, that 13 really is the help tab's value in whatever `DockShow` accepts now. Second, that 1 is Simplified Chinese in the language setting. If either is off, help opens the wrong dock, or Chinese users get the English documents. It would be better to replace both with named values later, once I know where they now live.

The edge cases are mostly about preserving behaviour. The instruction-help handler only builds a path when `htmlname` is non-empty. The multi-add and plane-system handlers always build one. They use `!=` for the language test, so every non-Chinese language falls through to `Documents_Eng`. Both checks keep that polarity and only the compared value changes. The network dialog must still receive a clone, never the live parameters. The print-preview handler must still close the current dialog before executing.

Outside this file, the other partial class has to agree on `Enum_CommWay.Net` and the renamed commands. The code that dispatches `Execute` must map `CommTest`, `CommDetect`, `CommDetectDevicesInNetwork` and `PrintPreview` to the same actions the old names triggered; I still need to look at that dispatcher. I should also search for any remaining use of `MUICommands.DedectDevInNets` or `GeneratePrintPreview`, so nothing still depends on the old holder.

A test should check three things. Each Test, Detect and detect-in-networks button, on all three dialogs, dispatches the matching `Enum_MUICommand` value. With the way set to `Net`, the setting handler opens the network dialog with params that are a separate object from the live ones. For language value 1 the help handlers resolve paths under `Documents`, and for any other value under `Documents_Eng`. In both cases the help dock is shown before `Help_Enter` is called.